After a mushroom moves down one row, its x and y fields still hold the old cell, even though its position and name now reflect the new one. Any code relying on x and y then sees a stale cell. A moved mushroom's fields should match its current cell.

Today moveMeDownOneRow reads the current cell from the object's name rather than from x and y. It computes the new index, places the object at the new position with y fixed at 0.44, and renames it "mushroom_med_" plus index.x and index.y. The doc comment says outright that x and y are left unchanged. So after a move, the name and transform are right but the fields lag one row behind. Anything that later reads x and y to find or compare mushroom cells probably gets the wrong answer, and that still needs a look.

The simplest fix is to assign index.x and index.y to x and y right after the rename, so all three views agree, and to reword the comment to say x and y are set to the new cell. The name-based lookup can stay as it is. A test should move a mushroom and check that x and y equal the cell encoded in its new name. It should also cover a mushroom already at row 1, the lowest row a mushroom moves to.